Every place in the MT35X algorithm that builds an `SQspiCommandParameters` has to cast the `Mt35Cmd` opcode to `uint` before passing it in. This covers writing Status Register 1 during program/verify, reading the status register for a device read or a verify, and the status poll in `Run`. The casts add noise to every call and make the opcodes awkward to use. The opcodes should be passable directly as command values, while the bytes sent to the device stay exactly the same.

Today each call site passes the opcode as `(uint)Mt35Cmd.WRITE_STATUS_REGISTER` or `(uint)Mt35Cmd.READ_STATUS_REGISTER`. Right beside it, the bus widths go in as `(uint)Mt35Cmd.CommandBusWidth.X1`. The opcodes are probably declared in a form that won't convert implicitly to the `uint` parameter, most likely enum members, so every caller has to cast. I want the opcodes defined under `Mt35Cmd` as plain unsigned values. Then the call sites in `ProgramVerify`, `ReadDevice`, `VerifyStatusRegister` and `Run` can pass them straight through. That opcode definition is in another file and still needs its own edit.

Another option would be a constructor overload of `SQspiCommandParameters` that accepts the opcode type. That type is probably shared beyond this algorithm, though, so changing its signature for one device family is the wrong place for the fix. `CommandBusWidth` stays an enum and keeps its casts. It is a small, closed set where the enum adds meaning, and the call sites only need the opcodes to change. The rest of each call stays as it is: the remaining numeric arguments, the `WriteCmdFifoData` and `ReadDataFifo` calls, and the `StatusReg` payload.

The main risk is a silent change in an opcode's numeric value while redefining it. Each value must be carried over exactly. The new type must widen to `uint` implicitly, or the call sites won't compile. I'll search the whole project for any remaining `(uint)Mt35Cmd.` cast on an opcode, since those would break or become redundant depending on the new type. A test should pin the opcode values the algorithm emits for the write-status and read-status commands. Where practical, it should also confirm that a constructed `SQspiCommandParameters` carries the same command value as before.